In the sensor reader, the local variable that holds the GPU power limit is named as though it were a discrete-GPU power reading. Anyone reading or changing the vitals code can mistake a limit for a power draw. Give it a name that says what it actually holds, with no change in behaviour.

Inside the reading loop, when a GPU's hardware is visited, the code assigns temp, usage, power and lim to the GPU locals using the "value ?? previous" pattern. The `lim` value goes into a local called `dGpuPower`, which is then passed to the `Vitals` constructor in the slot right after `gpuPower`. The name implies a dedicated-GPU power draw. The value actually comes from `lim`, which is a limit. That mismatch is the whole problem. I'm renaming the local to `gpuPowerLimit` so it matches its source and its role.

This is a pure rename of a method-local variable, made in three places: the declaration, the assignment in the GPU branch, and the constructor argument. Argument order and the null-coalescing fallback stay exactly as they are. No other code depends on the local's name. The `Vitals` parameter name itself is worth a look, in case it carries the same misleading name. Since behaviour doesn't change, no new test is needed. An existing test that checks the power-limit sensor ends up in the matching `Vitals` field would still be the right thing to keep passing.